The coop network test checks that the ally's victory screen shows the reward it is actually paid, but says nothing about the domination bonus label on that same screen. When the host deals under half the damage, the ally should see its bonus as the bare amount (20% of the reward, per terrorsSettings). Without a check, a regression in that label would go unnoticed.

The test currently hooks Console output and, while the CoopVictoryScreen is up, reads its private _rewardLabel Text through reflection into reward. It then clicks the active "Next" button. Afterwards it asserts that the fight started as COOP and that reward equals "+" plus the ally's money count for "16". I want the same kind of assertion for the domination bonus. In this scenario the host deals under half the damage, so the ally's bonus should be shown as the amount alone, without any extra text.

I'll add a bonus local next to reward and fill it the same way, by reflecting the private _dominationRewardBonus field. I'll keep the same pattern of holding the previous value when no screen is found, so a later frame without the screen doesn't erase what was captured. Reflection matches how reward is read, and I'd rather not open up the screen's fields just for a test. Then I'll assert bonus is "+2", terrorsSettings' 20%. That figure is a literal, so the scenario's reward must actually come to 10. I still need to confirm that, and that the field name exists on the screen.